Double-clicking with the left mouse button on a date/time item that has data opens the editor twice. The action should run exactly once per qualifying double-click, so the user gets one editor, and any reset handling fires only once.

In the mouse handler there are two consecutive independent `if` statements testing the same thing: `e.Clicks == 2`, left button, `ItemsType == TItemsType.itUDDateTime`, and `Data != null`. When that holds, the first block builds an editor list, wires `OnResetClick` to `editor_OnResetClick` and calls `ShowEditor()`. Then the second block, with the same condition, builds `list2` from a new `rsCubeEditBIList` and runs the editor code again. The existing comment even says so. The fix is to turn the second `if` into an `else if` on the first. Since the conditions match, the second branch can then never run.

I could delete the second block outright instead. But it may set up `list2` differently, and I'd rather keep the change small and easy to review for now. I'll update the comment to say the editor code now runs only once. I'll check later whether the duplicate branch can go. A test should do a left double-click on an itUDDateTime item with data and check that the editor is shown once. It should also check that a single click, a right double-click, or a null `Data` shows no editor.